In the wrapper for DesignerActionListCollection, GetType and AsPointer still return the bare Type and IntPtr, whose meaning depends on the file's using directives. Sibling wrappers across the library are moving to VallaRel's own Type and IntPtr. This wrapper needs the same return types so that script and COM callers get consistent results.

Right now GetType hides Object.GetType and returns the wrapped _DesignerActionListCollection.GetType(). It is declared with an unqualified Type. AsPointer is declared with an unqualified IntPtr and returns ClrUtils.AsPointer of the wrapped collection. Which Type and IntPtr those names resolve to depends on the usings and namespace lookup in this file. Other wrappers are being changed to say VallaRel.Type and VallaRel.IntPtr explicitly. Some of them previously said System.Type or System.IntPtr outright, so the goal is a single VallaRel-owned return type everywhere. I will fully qualify both signatures instead of adjusting usings, because that removes any ambiguity locally. I won't touch GetWrappedType, since the sibling wrappers keep that one as System.Type.

The method bodies stay the same. That only works if VallaRel.Type converts from System.Type, and VallaRel.IntPtr from whatever ClrUtils.AsPointer returns. Both conversions probably exist or are being added alongside this, but that still needs a look. The DispIds, 22 and 25, must stay put. A test should call GetType and AsPointer through IDispatch and confirm they report the wrapped collection and not the wrapper.